The configuration database property handlers write their diagnostics under different tracers. This integer handler and the bool handler use the ConfigurationDatabaseAccess tracer, while sibling handlers use the general Configuration tracer. They also use the older upper-case level names, such as WARNING and ERR. Anyone filtering logs for database problems has to know every tracer a handler might use, and can easily miss messages. All database-access diagnostics from this handler should appear under the single Database tracer, using the current level names. Each message should keep its wording and its severity.

Today this integer property handler reports every failure in two ways. It adds an error code to the MethodResult, and it calls Logging.Write with KnownTracer.ConfigurationDatabaseAccess and TracingLevel.WARNING. There are several such failure paths. A missing value for a node in Read adds NODE_PROPERTY_NOT_GIVEN and returns -1. Exceptions in read, write and delete add GENERAL_EXCEPTION_OCCURED. The long-dbId overloads of Read, Write and Delete, and the long SelectAllRows overload, add HANDLER_NOT_IMPLEMENTED. The int SelectAllRows overload only logs and adds no error code. The log text is descriptive enough; the trouble is where the messages land.

The problem is inconsistency across the handler family. The neighbouring integer and unsigned handlers log under KnownTracer.Configuration with TracingLevel.ERR, and the bool handler logs the way this one does. So database failures are spread over two tracers, and neither is specific to database access. The target is KnownTracer.Database, with level names in the current casing: Warning here, and Error in the handlers that log at error level.

I considered two other approaches. One is to make ConfigurationDatabaseAccess an alias of Database inside the tracer enum. That would keep two names for the same thing, and the next handler written would copy whichever name it saw first. The other is to pull a shared logging helper into the handler base class. That would be a larger refactor than needed, and it would make this handler look different from its siblings while they are being migrated in the same pass. A direct swap of the tracer and level arguments at each call site is the plainest choice and matches what the other handler files get.

Severity stays as it is. This handler and the bool handler log at Warning, while the other handlers log at Error. I could unify these, but changing severity would change what shows up under existing level filters, and that is a separate decision. The message strings and format arguments stay exactly the same, so existing text searches on phrases like "GetServiceProperty value not found" still match. The return values (-1 on failure) and the error codes added to result also stay the same. The int SelectAllRows overload still only logs and adds no error code; I only change its tracer and level, not its behaviour.

Beyond this file, every other handler needs the same treatment: the bool handler, the Configuration/ERR-based integer and unsigned handlers, and whatever else is in this namespace. I still need to search the project for remaining uses of KnownTracer.ConfigurationDatabaseAccess, KnownTracer.Configuration, TracingLevel.WARNING and TracingLevel.ERR. Whether the old enum members can be removed depends on whether anything outside these handlers still uses them, and that needs a look before deleting anything. Log configuration that enables tracers by name may also need the Database tracer turned on at the right level, or these messages could quietly disappear.

For a test, the useful thing to pin down is routing, given a capturing log sink. Reading a property that has no stored value should produce a Database-tracer entry at Warning level. The call should also return -1 and leave NODE_PROPERTY_NOT_GIVEN in result. Calling one of the long-dbId overloads should log under Database and add HANDLER_NOT_IMPLEMENTED. At minimum, the build itself confirms that KnownTracer.Database and TracingLevel.Warning resolve at every changed call site.